In the scoring scene script, the code that freezes the share and play buttons into their highlighted look uses cryptic local names like ccH and ccP for the copied ColorBlock. It is hard to tell at a glance which button each block belongs to. ccH is even reused in two branches for the same share button. Rename these locals so the intent is obvious to the next reader, and keep runtime behaviour exactly as it is.

In both branches of this part of scoringSceneScript, the code disables a button's Animator and then copies its Button.colors into a local ColorBlock. It sets normalColor to highlightedColor and writes the block back. Because ColorBlock is a struct, the copy-modify-assign pattern is required, and I keep it. The only problem is readability. ccH and ccP give no hint which button they affect, and the "H" letter could be misread as "highlighted" rather than anything tied to the share button. I'm renaming them after the button they belong to: shareButtonColors for the share button in both places, and playButtonColors for the play button.

Each declaration sits in its own block: one in the first branch, one inside the if (!unlockedNewChar) block, one inside the if (playButton.activeInHierarchy) block. So reusing shareButtonColors in two places causes no scope clash, and I don't need to hoist anything. I could also cache GetComponent<Button>() or pull out a helper for "show highlighted as normal". But that is a wider refactor, and this pass stays a pure rename. The calls, conditions, the Animator enabled values and the assignment order all stay the same. No other code refers to these locals, so nothing else needs changing. A test would only need to confirm that after each branch the button's normalColor equals its highlightedColor, as it does now.